The `ControllerType` and `ControllerFamily` enums are being brought onto a single prefixed naming scheme across the solution. Examples are `ControllerType_XBOX360`, `ControllerType_XboxOne` and `ControllerType_None` for types, and `ControllerFamily_Keyboard`, `ControllerFamily_Gamepad` and `ControllerFamily_SendInput_Mouse` for families. The drawing-lookup utilities for gamepad annotations and controller-family icons still use the old member names, such as `ControllerType.Xbox360Controller` and `ControllerFamily.Keyboard`, so they no longer line up with the rest of the code. They need to refer to the renamed members while resolving exactly the same drawings as before, so that icon and annotation display stays unchanged.

This utility class resolves WPF `Drawing` resources. `GetAnnotationDrawingForGamepadButton` takes a nullable `ControllerType` that defaults to `Xbox360Controller`. It also maps a null value to the same member through `GetValueOrDefault` before handing it to `ControllersHelper.GetAnnotationDrawingResourceNameForGamepadButton`. Two further spots pick icons by `ControllerFamily`: a switch expression that returns "MicroKeyboard" for `ControllerFamily.Keyboard`, and a switch statement that returns "MiniGamepadKeyboard". Elsewhere the helper and the family extension methods are moving to the prefixed names, so these references have to follow.

This is a pure rename. I'm mapping the Xbox360 default to `ControllerType_XBOX360`, because that is the member the helper now uses for its Xbox360 fallback when it meets `ControllerType_None`. `ControllerFamily.Keyboard` maps to `ControllerFamily_Keyboard`. The parameter default and the `GetValueOrDefault` fallback must both name the same member, or the existing comment saying a null type is treated like the default would stop being true. I'm leaving the other family members in these switches as they are (`GamepadDevices`, `Mouse5btn`, `KeyboardDevices`, `MouseDevices`, `Plain`). They are probably not part of this rename, but I still need to check the enum definition to confirm they keep their names. The resource keys themselves don't change.

A test should check three things. A null controller type and an omitted one give the same resource name as passing `ControllerType_XBOX360` explicitly. `ControllerFamily_Keyboard` still resolves to "MicroKeyboard" in the switch expression and to "MiniGamepadKeyboard" in the switch statement. `EmptyBinding` still takes its early path. Once everything compiles cleanly, that confirms no code still references a member name the enums no longer define.